The container setup guards the event emitter registration with a bare `if` that has no braces. The chained registration call then hangs off that condition with misleading indentation. It is hard to tell what the condition covers, and easy to break when someone edits it later. The conditional registration should be clearly scoped. Behaviour should stay the same.

Right now the `if (CloudConfiguration.Configuration.EventHubConfiguration != null)` line is followed directly by `builder.Register(...)` with no braces. The `builder.Register(...)` call, the lambda's opening brace and the closing parenthesis all sit at the same indentation as the `if`. Because the whole thing is one expression statement, the compiler already applies the condition to the full registration. A reader sees something that looks unconditional, though. Anyone who adds a second statement under the guard would silently leave it outside the guard, and `RegisterDataPlatformTelemetry(builder)` sitting right after makes that mistake more likely.

I'll wrap the registration in explicit braces and re-indent its body. I won't restructure the logic. The inner null check on `telemetryConfiguration` is redundant with the outer guard, but it reads the configuration again when the container resolves, not when it builds. So I'll keep it rather than change behaviour here. `RegisterDataPlatformTelemetry` stays outside the block and still runs unconditionally. No test outcome should change. The existing tests should still pass, showing that an `IEventEmitter` is registered only when EventHub configuration is present.